The roof-designer code has names that say the wrong thing. The family-loading handler exposes its completion callback as "after placing instances", but it loads families and places nothing. Its fields use vague shortened names like templDoc and typeIds, even though they hold the template document and roof instance ids. Nearby helpers and dialogs have similar vague or wrong names. The wanted outcome is that names match what each thing holds or does, so callers aren't misled and behaviour stays exactly the same.

Today SGLoadFamiliesHandler keeps templDoc and typeIds and exposes ExecuteActionAfterPlacingInstances. Execute stores the result of InsertFamiliesHelper.LoadFamilies in AddedFamiliesAndTypesIds and then invokes that callback. So the callback runs after families are loaded, not after any placement, and the name misleads anyone wiring it up. The ids it receives are not type ids. The calling helper collects RoofBase instances from the template's active view, and its comment says LoadFamilies copies those instances and keeps their types. I'll rename the callback to ExecuteActionAfterLoadingFamilies and the fields and constructor parameters to templateDocument and templateRoofIds. I'm renaming instead of adding an alias property so there is one clear name. That means every assignment site must move to the new name. The test that sets the callback needs updating, and any other subscribers need a look across the project. The constructor keeps its parameter order, so positional callers compile unchanged.

The same cleanup belongs in the callers. In LoadFamiliesAndTypes, familiesNames becomes roofTypeNames and types becomes templateRoofIds. The validation helper's _roofFace becomes invalidRoofFaces. The dialog's selectedIndexChanged becomes selectedValue. Nothing behavioural changes: the order of operations stays the same, AddedFamiliesAndTypesIds is still set before the callback runs, and the null-template path stays as it was. The existing test is the one to keep green. It should pin down that the callback sees the loaded ids through AddedFamiliesAndTypesIds at the moment it runs.